When a view's height changes after it has already been laid out (for example, a navigation bar that resizes at runtime), calling SetHeight only updates the layout parameters. The view does not always re-measure, so the new height may not show until something else triggers a layout. Callers need a way to ask for an immediate relayout. Separately, screens that build ConstraintSets want to write constraint calls starting from the view rather than the set, so the code reads in the same order as the other view helpers.

Today SetHeight creates the layout params if the view has none, with MatchParent width and the given height. It then sets Height and assigns the params back to the view. It never asks for a layout pass. For views that are resized after attachment, which the new navigation bar controls probably are, that can leave the old size on screen. I'll add an optional requestLayout parameter that defaults to false and calls view.RequestLayout() when it is true. Because the default is false, existing call sites compile and behave exactly as before. I prefer this over always calling RequestLayout, which would add extra layout passes for the many callers that set the height before the view is attached. I also prefer it over a separate method name, which would duplicate the params logic.

For the constraint helpers, I'll add a small static class whose methods only forward to the existing ConstraintSet extensions (ConstrainCenter, ConstrainSize, ConstrainToParent, ConstrainFillHeight, ConstrainWrapWidth) with the view and set swapped. There is no new behaviour to test there, beyond checking that the calls resolve without ambiguity. A test should confirm that SetHeight with requestLayout true marks the view as needing layout, and that the default leaves everything unchanged.